The file/folder property page no longer builds against the site's shared helpers. It calls them as Common.Common.CheckUserLogin, Common.Common.FileFolderRight, Common.Common.IsAutoFillingApplied, Common.Common.GetConnStr and Common.Common.Error_Display, and passes rights as Common.Common.RIGHT values. The helpers now sit in one class, EvlaVia.Common, so none of these references resolve. The page should compile again and behave exactly as before: login check, rights-based disabling of the version, profile, security and ownership controls, database access, and error reporting. Until then the page cannot be used at all.

The page's code lives in namespace EvlaVia and reaches every shared helper through a doubled qualifier, Common.Common.Something. It uses this for the login check on first load, for the FileFolderRight checks that switch off the name, section, profile, security and ownership controls, for the auto-filling check on folders, for the connection string passed to clsSQLDBOperation, and for Error_Display in the outer catch. The rights it tests are written as Common.Common.RIGHT.CREATEVERSION, SETAVAILABLEPROFILE, CHANGESECURITY and CHANGEOWNER.

The shared helpers are now one static-style class, Common, declared directly in namespace EvlaVia. Inside that namespace, the bare name Common binds to that class. Common.Common therefore asks for a member called Common inside it, and there is none, so every one of these calls fails to compile. The fix at the call sites is to drop one level: Common.CheckUserLogin, Common.FileFolderRight, Common.GetConnStr, and so on.

For the rights I write plain RIGHT.X rather than Common.RIGHT.X. An unqualified RIGHT resolves from this page if the enum is declared at namespace level in EvlaVia, the way the new AuditEvent and APPRIGHT enums are. I still need to confirm that RIGHT is declared there and that it has CREATEVERSION, SETAVAILABLEPROFILE, CHANGESECURITY and CHANGEOWNER. Its numbers also have to match what FileFolderRight expects, because a shifted value would quietly test the wrong right instead of failing to build. If RIGHT turns out to be nested inside Common, the call sites would need Common.RIGHT instead.

I could make the old spelling work by adding a nested class or a namespace named Common. I'm not doing that. It would keep two names for one thing, and it would keep the confusing self-qualification that caused this break. A using-static directive would also hide where the helpers come from, which is worse when reading a page this long. Plain Common.X matches how other pages already call the helpers, for example Common.CanOpenbyGDPictureViewer and Common.CreateThumbnailNew.

Nothing about the logic changes. The same rights gate the same controls, and the IsPostBack guard around CheckUserLogin stays. The using block and the plain construction of clsSQLDBOperation both keep their current shape. The helpers' own behaviour matters too. Error_Display now ignores ThreadAbortException, so a redirect inside the try does not produce a spurious alert. It logs everything else and shows the message through a startup script, which also works during callbacks in update panels. Other pages and classes that still write Common.Common need the same treatment, and a project-wide search for that string should come back empty afterwards.

A test should first show that the page compiles and opens for a file ID and for an FD folder ID. For a user lacking CREATEVERSION, txtName and lkupSection should be client-disabled, along with cmbProfile and GrdProfileProps. Without SETAVAILABLEPROFILE, the profile radio buttons should be disabled. Without CHANGESECURITY, the security radios and buttons should be disabled, and without CHANGEOWNER, the ownership links. A user with all rights should see them all enabled. On a folder with auto-filling applied, the profile controls should be locked. Finally, forcing an exception in Page_Load should produce a logged error and a browser alert rather than a yellow error page.